Some fields of the bearing-capacity result structure have been renamed to descriptive English names: the safety factor, the three bearing capacity factors and the allowable load. The conversion in FoundationAnalysis still reads the old names and no longer compiles. It should map the renamed fields so the limit-state result is filled in as before.

LimiteConvert copies fields from LoadcapCore.BearingCapacitySoil.RisultatiStructure into a LimitStateResult. It reads Fs, nc, Ng, Nq and Qa. Those members now exist under new names: SafetyFactor, BearingFactorNc, BearingFactorNg, BearingFactorNq and AllowableLoad. So the function has to point at those, and it is a straight one-to-one rename with no change in what the values mean. I'm leaving Kfondazione, Plim, Qlim, Smax and Verifica alone, since they are probably not part of this rename. I'd still check that they compile.

The limit pressure still adds PileCalculator.IncrementoCaricoLimitePali(). Admissible and ultimate loads are copied as they are, as the existing comment says. That behaviour stays the same.

Other callers of RisultatiStructure probably need the same renames, so the project build will show what's left. A test should fill a result with distinct values and check that each one lands in the matching LimitStateResult field. It should also check that Nc, Ng and Nq are not swapped.